When a mega enemy grabs the player, holding a direction key still makes the walk dust particles appear, even though the player is held in place and cannot move. Dust should show only when the player is actually running, so a captured player looks still.

Right now the capture test only checks that the held player's position stays fixed over the hold, with canMove false. The walk dust seems to be switched on from input alone. So if the player holds "Horizontal" while captured, walkParticles probably goes active even though the body never moves. The likely fix is to gate the dust on whether the player can move, or is really running, in the player movement code, not on the raw key. That code still needs a look. Hiding the particle object from the enemy side would be the wrong place and would miss other states where movement is locked.

In the test, I hold "Horizontal" and step a frame before moving the player onto the bait. That way the key is already down when the capture starts. After about 1.9 seconds I assert that the position is unchanged and that walkParticles.activeSelf is false. Then I release the key, run the last 0.2 seconds, and check that health and movement come back as before. Releasing first keeps the held input from changing anything after the hold ends.